The quantity windows come up empty. Today the ArticleQuantityWindow constructor only hands its arguments to the base split window. It never picks up the equipment list type or the project's article manager, and it builds none of its panes: there is no occurrence list, no button window, and no Save or Close buttons. Subclasses such as the sub-article quantity window therefore have nothing to work with. The window should build itself as the VO Init does: list type, article manager, requested size, the occurrence list pane, and a button pane whose Close button shows only when asked for.

Right now `ArticleQuantityWindow(params __Usual[] args)` only forwards to `NextPrevSplitWindow`. The fields the rest of the class relies on stay unset: `oListType`, `oArticleManager`, `oItemsListWindow`, `oListView` and `oBD`. The VO Init takes (oOwner, oProject, lUseButtonWindow, oDim, oListType), so I read those positionally from `args`. The list type is argument 4 and becomes `null` when it is missing or is not an `EquipmentListType`. The article manager comes from `oProject.ArticleManager`, which assumes the base has already set `oProject`; I still need to check that.

For the layout I set a 1×3 pane grid. Pane 2 gets an `OccurrenceListWindow`, and I take its `ListView` from it. Pane 3 gets a `DialogWindow` on "IDD_DEFDLG" sized 600×50, matching the 50 height `_Resize` keeps. A `SaveChangeListButtonDrawer` goes on that dialog. Pane 1 is left to the kind's header, so subclasses fill it. I build the panes here in the base so every kind shares them, rather than repeating the work in each subclass.

There are two edge cases. First, I apply the size only when argument 3 really is a Dimension, because the sub-article window passes NIL there. Second, I hide the Close button unless argument 2 is given and true, which also covers a short argument list.

`SubArticleQuantityWindow` has to change with this. It needs an explicit three-argument constructor that passes true and NIL through, then sets its menu and draws its toolbar. A test should construct it and check three things: the Close button is visible, the list type is stored, and the list view is wired to the occurrence list. A second test should check that passing false hides the Close button.